When a live course video stalls to buffer, the player page switches to its loading state, but it never switches back once the stream recovers. The video keeps playing while the page still shows it as loading, so students and teachers believe the stream is stuck. The page should show the video as playing again as soon as the player program reports that buffering has ended, the same way it does when rendering first starts.

The view model maps player statuses to VideoStatus. VideoRenderingStart sets ActivatorStatus.Success and BufferingStart moves the page into its loading state. BufferingEnd has no case of its own, so once a stall starts nothing returns the status to Success. The player carries on rendering, but it does not send VideoRenderingStart again, so the page probably stays stuck on loading. The smallest fix is to let BufferingEnd fall through to the same branch as VideoRenderingStart. Recovering from a stall means the same thing to the user as first rendering. I prefer this over adding another state or tracking whether rendering happened earlier. A BufferingEnd that arrives without a prior BufferingStart would also set Success, which seems harmless.

The test in LiveCourseTerminalTests already feeds the WindowsPlayerProcess a fake pipe of status, width, height and length ints through ReadFrames. I'll turn that single-frame stream into a small helper that builds a stream from a sequence of PlayerStatus values. That lets me first assert Success after VideoRenderingStart, then send BufferingStart followed by BufferingEnd and assert Success again. This pins the exact regression: without the new case, the BufferingEnd in that sequence would leave the status at loading. The summary comment on the class needs a matching sentence about recovering after a buffering stall.